In the find results list, clicking a column header is supposed to cycle through ascending, descending and unsorted. After a column goes back to unsorted, the next sort behaves as if descending were still active. Each new cycle should begin cleanly with an ascending sort.

The column-click handler works on the C_Find object behind THIS.hard_link. F_Sort_by holds the clicked column plus one, and zero means unsorted. When F_Sort_by-1 equals F_column_clicked and F_Sort_desc is set, the handler goes back to plain order, but it only sets F_Sort_by to 0. F_Sort_desc stays true. If the same column is clicked next, the second branch does not match, because F_Sort_by-1 is now -1. The code after it probably sets the column ascending but may never clear the flag, so the "ascending" click comes out descending. The fix is to reset F_Sort_desc to false on the same write in the go-plain branch.

I would rather reset it there, where the state actually ends, than reset the flag in every branch that starts a new sort. The later branches still need a look to confirm whether they already clear it when switching columns. A test should click one column four times and check that the orders are ascending, descending, plain and then ascending again.